In the client's handler for wallet messages from the host (WalletSync and WalletSet), the unpacked payload array is called `d2`. The name says nothing about its contents, so the code that reads coins, the two following values and the optional quota is harder to read than it should be. Rename it to something descriptive without changing behaviour.

The handler casts `e.CustomData` to an object array. It acts only if the cast succeeds, the array has at least three entries and the sender is `MasterActor`. It reads index 0 as coins and clamps that to plus or minus 1,000,000. Indices 1 and 2 are passed through `WalletState.ToInt` into `ClientWallet.ApplyAuthoritative`, and index 3 becomes `ClientState.Quota` when present. All of that is fine. The only problem is the name `d2`, which reads like a leftover numbered temporary. Calling it `wallet` matches what the payload is.

This is a pure rename within one case block. The guard conditions, the clamp bounds, the `>= 4` quota check and the delta computation stay exactly as they are. Before settling on `wallet`, I still need to check that nothing else in scope already uses that name, because C# case sections share the switch's scope and a clash would not compile. It goes alongside the other tidy-ups, such as dropping redundant `System.` qualifiers and casts. Existing wallet-sync behaviour tests should pass unchanged.